When the temperature scale is changed on the MasterTemp Full LCD form, the values already on the form should be carried over to the new scale. Today, converting a value from a scale to the same scale yields 0. That wipes out any value whose scale does not actually change. Same-scale conversion should return the value unchanged.

ConvertScaleCelsiusFahrenheitKelvin starts dValueReturn at 0 and only fills it in through the branches for specific source and target scales, starting with Celsius as the source. Its own summary says that converting a scale to itself, or using an unknown code, returns 0. That was tolerable while nothing converted between equal scales. Now the scale-change handler converts every NumericUpDown listed in dtTScala from iEscalaAnterior to the new iEscalaCFK. If the user confirms the dialog with the same scale, every value in those NumericUpDowns would be wiped.

The fix is to return dValue when origin equals destination. I set it right after the zero initialisation, ahead of the per-scale branches, so the existing branches are left unchanged. I still need to check that none of those branches also writes to dValueReturn when origin equals destination. An unknown code should still give 0, and the summary should say both things. A test should check that each scale (0, 1, 2) converted to itself returns its input, including negative and fractional values, and that an invalid code still returns 0.